The converter's command-line entry point should build cleanly and run its one-shot jobs (page counts, copyandconvert, saveas, info, compare, and the hang-fix path) so a test suite can drive Main directly. Today the logger is set up wrongly. The log directory and level from the command line probably don't reach Logger.Create in the form it expects, so each run's log file may not land as "<name>.log" in that directory at the requested level. Name lookups that rely on importing all of namespace A also appear fragile.

In both places where the program sets up logging, the normal conversion path and the hang-fix path, it calls Logger.Create with a name, the raw log directory, the raw loglevel and false. I read the logger's second argument as a file path rather than a folder, so passing the directory probably puts the log in the wrong place. I also don't trust that passing loglevel straight through behaves well when no level was given. My fix is to build the path myself with Path.Combine from logDir and the name plus ".log". When logDir is null, I pass null so the logger keeps whatever it does without a file. I create the logger at level 0 and assign logger.Level from (LogLevel)loglevel only when loglevel is greater than 0, so an unset level leaves the logger's own default alone. I still need to check that LogLevel resolves and that Level is settable on this Logger.

The file imports all of namespace A just to reach RequestHandler and NamedPipeRequestServer, and it already aliases A.A as Common. A whole-namespace import probably risks names clashing with our own types. I'd rather drop it and spell out global::A.RequestHandler and global::A.NamedPipeRequestServer, including the static callLoadDocument field. That is narrower than aliasing each type, and global:: keeps A from being read relative to MsOfficeConverter.

Tests should run Main against small generated Office files and pin exit codes and output. They should cover page and sheet counts, per-page copyandconvert output files, the out-of-range page failure, and saveas rejecting an unsupported format. It would also help to assert that a log file named after the run appears in the given log directory.